The B1 module's panel tests do not test the panels as users meet them. Each one builds a made-up panel by hand, with hand-picked columns and view values, then calls a script routine by name and number. Because of that, a broken menu entry, toolbar item, field rule or report item in the shipped B1 module would go unnoticed. The tests should open each panel from the B1 module's real menu, under a user whose B1 working month is set. They should drive the same buttons, fields and report items a user would.

Right now each B1 panel test opens its panel with P1PanelTests.OpenPanel. It passes a login, a panel name, a hand-written column list, a table and the key columns. It then seeds whatever the script expects through SaveView or DodajZmienna, and calls EdenPanels.RunAlgor with a routine name and number, such as BDR01BCOPY 0, DS06 11 or COMBOSUB 0. Reports are reached through EdenPanels.RunReport with the report's name. This checks the scripts on their own, but never the menu items, toolbar items or column rules that connect them to the user. Each test also repeats setup that the real module already supplies.

I want one helper in B1PanelTests, named Open, that the other B1 test classes can call as well. It logs in a new user with fixed details and inserts an iksys.users_mc row for module B1. That row sets the year to 2026 and the month to the one given, 3 by default, so the panel gets its working month the way a real session does. It then opens the menu item's tab under MMMODB1 through EdenPanels.OpenModuleTab. If that returns null, the helper fails with the collected dialogs, so a missing menu entry shows what went wrong. For the copy test I pass month 6, so the panel's rok and mc match the June plan rows. That replaces the two SaveView calls.

Routines are then reached through their items. For DR01B that is B1BDR01BCOPY, clicked with the same answers as before. Deletion on DS06 goes through TBSTDDELETE, where the A11 rule runs before the question. I also assert that the sl_obiekt row still exists, since a refusal that deletes anyway would otherwise pass. The DR01BSM quantity goes through RunAlgorCv(3, "ilosc"), so the column's own rule is what calls DR01BSR_ilosc, wrapped in WithAnswers like the BeginEdit. The SIT report goes through RunReportItem with B1KPRZEGMASZ.

The COMBOSUB test changes the most. It used to fake my_modul, Wersja_RK and subGrid. Now I type the version and year into the wersja and rok fields and click B1DS06WERSJA. Its A13 runs COMBOSUB and MIHIDE together, so this one test can also check the MIHIDE flags. The B1AlgorTests test built a bare MyForm and MyPrinter only because no panel could be opened. That test moves here with the same pr_deklaracja rows, renumbered to versions 7 and 8 to match the variant, and the same expected flags read through panel.MyForm.ReadView. B1AlgorTests then loses that test and its hand-rolled RunAlgorAnswering helper, along with the usings they needed.

Some edge cases need care. The variant rows are inserted after the panel opens, and before the version is typed, so COMBOSUB sees them when the click runs it. In the PKPS09 test in the other class, the toolbar group was set up through W1MoreTests.Toolbar. With the real module, the toolbar already carries PKPS09_GRSPRZ, so that setup goes and the item B1PKPS09Z is clicked. The DR02DXA save goes through TBSTDSAVE. Because Open logs in, the leading EdenHost.Connect in the PKPS09 test is dropped. Whether the shipped menu actually holds every item name used here still needs a check as the tests run.

The tests should pin down several things. They should check the dialog texts and copied count, the refused delete with its reason and the row left in place, and the hidden sub-columns and their header texts. They should also check all fourteen cost flags, the rounded 37.04 value, and the report lines, all reached from the real menu.